The update download dialog sometimes misbehaves. The download starts before its completion handler is attached, so a fast result can go unhandled. The web client is never released. A certificate error shows a toast but leaves the progress dialog open. If saving the installer to local storage fails, the app may still report the download as successful whenever a file exists at the target path. Every outcome should be handled, resources freed, and the dialog closed on every failure.

Right now the code calls `client.DownloadDataAsync(file_url)` and only afterwards subscribes to `DownloadDataCompleted`. That order is fragile. If the request completes or fails very quickly, the event can fire before the handler exists. The fix is to attach the handler first and start the download as the last step in the try block. The client is also never disposed, so I dispose it at the top of the completion handler. By that point it has nothing left to do.

In the error branches, the certificate case logs and shows a toast but never calls `Dismiss()`. The fragment just hangs. I add `Dismiss()` there to match the other failure paths.

The save step runs in a task and has a catch for `ex2` that logs and toasts, but it swallows the exception. The continuation then checks only `File.Exists(cesta_na_local_ulozit)`. A partly written file, or a stale one from an earlier run, would still raise "STAHOVANI_OK". I rethrow from the catch so the task faults, and I make the continuation require `task.Exception == null` as well as the file existing. That keeps the existing continuation structure and avoids adding a second signalling mechanism. I still need to check that the continuation's else path dismisses and does not report success.

Tests should cover several cases. A certificate error should close the dialog. A failure while writing the file should not produce "STAHOVANI_OK" even if an old file is present. A normal download should still deliver the path through `OnFragmentProgressbarHotovo`.